The blocking-script check in the HAR waterfall code still compares against the old TagType.Script value. Across the project, tag, status and monitor types are moving to the shared AvailableXxx enums in the Interfaces.DataObjects namespace. This check should use the shared definition so it keeps working and stays consistent.

Right now the loop marks the previous entry as a blocking script when the current waterfall metric starts at or after the previous one's TotalTimeMSecFull and the previous content type maps to a script tag. That second test compares TagUtility.GetTagTypeFromContentType with TagType.Script. The sibling files are switching the same kind of test to the shared enums: AvailableTagType.Html cast to byte in the PageSpeed code, and AvailableStatusType.Active written out with its full namespace. So this check should compare against AvailableTagType.Script cast to byte. That means GetTagTypeFromContentType probably returns a byte and not an enum.

I write the full namespace instead of adding a using, as the Feeder files do. That keeps the reference clear while the using directives in the files around it are being trimmed. The timing test and the IsBlockingScript and isNextWaterfallMetricNewDomain updates stay the same. I still need to confirm that the Script value in AvailableTagType matches the old one. A test should feed a script entry followed by a request that starts after it finishes and check that IsBlockingScript is set. It should also check that a non-script entry, or one the next request overlaps, is not marked.